When a step is pushed to the history, the window updates its title, the Undo/Redo state and the selected history row as soon as the entry list changes. At that moment `History.Index` still holds its old value. Each new step therefore briefly appears one position behind, and the same happens when the oldest step is trimmed past the cap. Every change to `Entries` should already find `Index` pointing just past the last applied entry, so views always read a consistent history.

Push first drops any redo tail. `Index` rightly stays put there, because those entries sit beyond it. Then it calls `Entries.Add(e)` and only afterwards `Index++`. When the list exceeds `MaxEntries`, it calls `RemoveAt(1)` and then `Index--`. `Entries` raises `CollectionChanged` synchronously inside `Add` and `RemoveAt`, so any handler that reads `Index` sees the stale value. Index lags the count by one on add, and is one too high on trim. I could make the views defer their update or add a separate "history changed" signal after Push finishes. But the ordering is the real defect, and moving `Index` before each mutation is the smallest fix. In both places the new value is fully known before the list changes. `UpdateFlags` still runs at the end of Push, and I don't change that. Whether the Undo/Redo bindings read those flags or `Index` directly probably deserves a look. The comment in Push should say why the order matters, and the test file's header comment should mention the new rule.

The test starts a `History` with a base entry and subscribes to `CollectionChanged`. It records `(Index, Count)` for every add and every removal at position 1, then pushes `MaxEntries + 1` steps. I expect one record per push plus two trims past the cap. Every record must have `Index` equal to `Count`. At the end, `Index` should be `MaxEntries` with nothing to redo.